When an incoming item updates an existing CM_PL_PJO record, the update code copies the work order number PL_WK_WN_P back onto the record it was just looked up by. The assignment is redundant and clutters the update. The update should set only the fields that can actually differ.

The code fetches cm11 through SC<CM_PL_PJO_Service>.I.GetOne. The lookup requires a.PL_WK_WN_P == item.PL_WK_WN_P and a.COMPANY_ID == item.COMPANYID. When a record comes back, it already holds item's PL_WK_WN_P, so writing that field again changes nothing. I am dropping that one assignment and leaving the rest of the update as it is: the dates that default to DateTime.Now, COMPANY_ID, and whatever follows.

COMPANY_ID is reassigned the same way, also redundantly. I am leaving it for now to keep the change small. Behaviour should stay the same, unless the query's equality can match in a way that differs from the stored value. A case-insensitive or whitespace-trimming comparison in the database would do that, and it probably needs a look. A test should confirm that updating an existing record keeps PL_WK_WN_P unchanged and still updates the date fields.